When our error handler is installed on Android, it swallows uncaught exceptions. Any handler that was registered before it, such as a crash reporter or the platform's default behavior, never runs. Our handler should still report the error and then let that earlier handling continue.

Today DefaultUncaughtExceptionHandler stores only the Action<Exception> callback. Its UncaughtException method passes the throwable to that callback and returns. Whatever was previously set as Java.Lang.Thread.DefaultUncaughtExceptionHandler is dropped when ours replaces it. That probably includes the runtime's default, which terminates the process, so other reporters lose the crash and the app may hang in a broken state. The clean fix is chaining. I capture Java.Lang.Thread.DefaultUncaughtExceptionHandler in the constructor, on the assumption that the handler is constructed just before it is installed. Then, after invoking _errorHandler, I forward the thread and throwable to the saved handler.

I still need to confirm that the installing code creates the instance before assigning it. If it assigns first, the constructor would capture itself and recurse. The previous handler can be null, so I guard with a null-conditional call. I run our callback first so our report gets out before the process likely dies. A test should install a fake previous handler, raise an uncaught exception, and check that both handlers receive it in that order.